GetTotalUsedTextureMemory takes a category but always sums the Default group, so callers get the wrong total for any other category. Also, when a texture is loaded under a name that is already cached, the newly created duplicate is never released and leaks GPU memory. Both should be fixed.

GetTotalUsedTextureMemory accepts a category argument but indexes textures with DEFAULT_GROUP, so the argument is ignored. Every category reports the Default total. The fix is to index by category directly. An unknown category will now probably throw from the dictionary lookup instead of quietly returning Default's total. I need to check how callers use it and whether throwing is acceptable. A test should load textures into two categories and confirm each total is width × height × 4 summed over that category only.

In the image-loading path, a fresh Texture2D is built and then handed to LoadTexture(name, tex, category). When the name already exists, LoadTexture returns the cached instance and the new texture is simply dropped, never disposed. I considered checking for the name before creating the texture, but the lookup lives inside LoadTexture. So instead I compare the returned reference with tex and dispose tex when they differ. A test should load the same name twice and assert that the first instance comes back and is still usable. The related resource-reading helper should also dispose its manifest stream.